The duplicate-card check in the third-card scripts has to keep catching a third card that matches the dealer's first card. This check compares against the dealer's hand type and number. Without it, the same card can be dealt twice in one round.

Right now the repeat check in thirdCardScript ORs together several type-and-number pairs. The dealer pair is compared with plain ==: eScript.dealerHandType against thirdPlayerHandType, and eScript.dealerHandNumber against thirdPlayerHandNumber. The dealer fields on eScript are probably changing representation elsewhere. If they end up as object or another boxed or reference type, == either stops compiling or compares references, so a real repeat of the dealer card slips through. I will switch only that pair to object.Equals. It compares by value through the virtual Equals and does not throw when one side is null.

Casting to a concrete type is the alternative. It would tie this script to that type and could throw on null, so I am not doing it. The other pairs stay on == because their fields are not changing. One detail needs a look: object.Equals returns true when both sides are null, so an undealt dealer hand compared with an unset third card could count as a repeat. thirdCardDealerScript needs the same edit. The fourth and fifth card scripts probably need a check too. A test should confirm three things: a third card with the dealer's type and number triggers the repeat path that destroys thirdCard(Clone), a card matching only the number does not, and a card matching only the type does not.